The steel grade picked in the UI has no effect on the design input. ToInput always produces Y450, even when the user selects R250, so the reinforcement calculations run with the wrong grade. The selected grade, R250 included, should reach the input.

Right now ToInput hardcodes Grade = SteelGrade.Y450 no matter what the view model's Grade string holds. The concrete class already goes through ParseC, so the grade should follow the same path: a small static mapper that turns the string into the enum. The only other value I need to handle is "R250". Anything else, including null or an unexpected string, falls back to Y450, which is the value every run uses today. That keeps existing behaviour for the default and for unknown input. I'd rather not throw on bad strings, because ParseC-style parsing in a view model shouldn't crash the UI.

The matching is an exact, case-sensitive switch, so the options offered in the UI probably need to be checked to confirm they use "R250" verbatim. The existing ToInput test should set vm.Grade = "R250" and assert input.Grade equals SteelGrade.R250 next to the concrete class.